The child-list accessor on FormatNode has an opaque name, n68EC, which makes the layout code that inserts leading margin spacers hard to read and maintain. It should carry a meaningful name so readers can see at once that they are handling a node's children.

In the margin handling, when margin1 is a number, the code builds a spacer node, adds margin1 to its Total, inserts it at index 0 of box.n68EC, prepends margin1 to box.Content, and then, for every index from 1 up to Count - 1, prepends margin1 to each child's n9A7F. Only the comment tells you that n68EC holds the children. The accessor on FormatNode just returns the Children list, so renaming it to Children says what it is. I considered renaming n9A7F (it wraps Preceding) at the same time. I keep this step to the child list so it stays small and easy to check.

Behaviour is unchanged. The insertion still happens at 0 and the loop still starts at 1, so the new spacer is skipped and every later child is shifted. Every other caller of n68EC in the project still needs a look and the same rename, or the build breaks. No new test is needed beyond the existing layout tests passing after the rename.